Across the WinForms charting code, many calls carry casts that do nothing: objects cast to an interface they are already typed as, values cast to the type they already have, or to a type they convert to implicitly anyway. In the watermark and paint code these casts make the calls look as if a type change matters when it does not. I want the redundant casts gone so the code reads plainly, with identical rendering and overload choices, and the build unaffected.

The watermark drawing reaches the font through ((IAmbientDisplay)ambient).AmbientFont, although a few lines later the same code calls ambient.GetStringFromTable and ambient.Culture directly. So ambient's declared type probably already gives access to AmbientFont, and the cast adds nothing. In the paint setup the border width is computed as Math.Max(3, (int)baseAttributes.border.width) and then cast to float for DrawingHelpers.CreatePen, and the cluster code passes (int)cloneAttributes.volume to ComputeClusterRect. These casts only matter if they change overload resolution or narrow a value.

I keep the inner (int) on the border width, because that truncation is part of how the width is worked out, and drop only the outer float cast, which C# applies implicitly anyway. Before removing it I still need to check whether CreatePen has an int overload. If it does, the call would now bind differently. The same goes for ComputeClusterRect: volume must already be an int, or a type that converts to int implicitly with the same value. For AmbientFont, the member has to be reachable without the cast. If IAmbientDisplay implements it explicitly, removing the cast breaks the build, and that is the signal to stop.

The same kind of cleanup is needed in the related files: pen widths, MakeColor alpha arguments, ArrayList construction, Atan2 and Sqrt arguments, and Repaint calls. I only touch casts where the value and overload provably stay the same. A test should confirm the project builds with no new warnings, and that rendered output, especially the watermark text and the 3-pixel minimum border in the pixel check, is pixel-identical before and after.